D2Components drawn through the graphics module are registered in the wrong place. A UI component created with the static LoadElementsFromFile helper ends up in the game-world 2D list as well as the UI list. A game component can be picked up as a UI drawable on its first PreUpdate, so it draws twice or in the wrong layer. Also, when an element or animation XML file fails to parse, the file handle stays open with no sharing, and the file stays locked. Each component should draw only in its own layer, and a failed load should release the file.

Today PreUpdate in D2Component checks only AddedToGraphicsModule before calling AddDrawableUI2D. It never looks at isUIComponent, so any component that reaches PreUpdate with the flag unset is pushed into the UI drawables. The static LoadElementsFromFile(filePath, gameObject, isUIComponent) builds the component with a null owner so the constructor does not register it, sets the owner, and then always calls AddDrawableGame2D. Put together, a UI component loaded this way lands in the game list, and its first PreUpdate adds it to the UI list too. A game component that nothing marks as added also gets the UI registration. I still need to check whether the constructor or the game registration path sets AddedToGraphicsModule.

The fix is to make each registration path respect the component kind. PreUpdate registers only when isUIComponent is true. The static loader registers with the game list only when it is false, and leaves UI components to their first PreUpdate. I could instead have the loader register UI components directly and set the flag. But PreUpdate already owns the deferred UI registration, so keeping one place for each kind is simpler and avoids a second flag update. I am updating the comment in the loader to say who registers what.

Both LoadElementsFromFile and LoadAnimationsFromFile open a FileStream with FileShare.None and close it only at the very end. If XDocument.Load throws, or element or animation processing throws, Close is never reached and the file stays locked. The reader from CreateSafeReader is never disposed either. I will wrap the stream and the reader in using blocks around just the load, then work on the in-memory XDocument afterwards. That also releases the file before ProcessElement runs. The existing behaviour of appending to Root and to existing animation sets stays as it is.

Tests should cover three cases. A UI component loaded through the static helper ends up in the UI drawables exactly once and not in the game list, even after several frames. A game component loaded the same way is drawn only as game 2D. After a load fails on malformed XML, the same file can be opened again, or deleted, straight away.